Booking an order's lines into the material stock currently fails. The header parameters read values such as the line's user that the order_item query never fetches, so the booking stops with a missing-column error instead of creating the stock-in document. The user parameter is also bound twice. Each booked line should also record which stock it goes into, but today that is not passed. The goal is for the logged-in user's own order lines to book cleanly into the material stock, with the header and every item line carrying the correct values.

The routine looks up the material stock (the stock whose type is seStockType.Anyag), then loads the order_item rows for recID that belong to the current user (user_ID = GV.gv.UserData.ID). The first row supplies the header fields for the stock-in command. The later rows are each booked as item lines tied to objectId. The SELECT lists a fixed set of columns that ends at buy_cost. The header code, though, reads dataRow["user_ID"], and a DataRow indexer on a column that isn't in the result throws. So the booking dies before anything is written. Other fields that the header or lines probably read further down (multi_factor, bussines_type, doc_type, person_ID, payment_type) are also missing from that list. I still need to check where each one is read.

I'll widen the SELECT to include all of those columns instead of switching to SELECT *. That keeps the query explicit and in line with how it is already written, and it fails loudly if a column is ever renamed. Adding user_ID to the SELECT would fix the crash by itself, but the line that binds @user_ID from dataRow["user_ID"] is redundant anyway. A few lines later, @user_ID is bound again from GV.gv.UserData.ID. Because the query filters on that same ID, both values are equal, but binding one parameter name twice is wrong whatever the provider does with the duplicate. I'll drop the row-based binding and keep the one from the logged-in user, which matches the comment about booking only the user's own lines.

The item-line command binds @source_ID, @bruttosource_ID and @stock_in_ID but not the target stock. I'll bind @stock_ID to stockID, the material stock found at the top, so each line states where the goods land. I still need to confirm that the item-line SQL text actually references @stock_ID and that the header command doesn't already carry a stock value that conflicts with it.

A test should book an order that has lines from two users. It should check that only the current user's lines are written, that the header's user is the logged-in user, and that every created line points at the material stock. It should also cover an order where the user owns just one line, so only the header row is used.